Three things misbehave. When scripture focus is also being sent to the Libronix library, setting the shared reference to text that is not a verse, such as "chapter 2 verse.3.", should still share that text as given. Today it probably fails partway. A dialog that is closed and shown again drops out of safe mode, so switching safe mode on no longer blocks its marked controls. Finally, the helper that turns a full path into one relative to a base folder accepts sibling folders whose names start with the base's name, and rejects paths that differ from the base only in letter case.

In the Libronix conversion, VerseRef.Parse runs on whatever text was given, and nothing catches a failure. Text that is not a reference probably raises VerseRefException, and it escapes through the ReferenceString setter whenever SendToLibronix is on. The doc comment already promises "" for invalid references, which stops SendLibronixVerseRef before any COM call. So the natural fix is to catch VerseRefException around Parse and return "" there too, rather than checking the text in advance. My test turns SendToLibronix on, sets the odd string, and asserts that the default value under FocusKey holds exactly that string. It resets the flag in a finally block so other tests do not inherit it.

FunctionalityLimiter drops a form from loadedForms and formItemMap on FormClosed. A modal dialog closed after ShowDialog is not disposed and can be shown again. After its first close it is forgotten: IsControlBlocked returns false for it, and a SafeMode change skips it. Its next Load adds it back, but only to loadedForms, because SetupForm is not run again and must not be, since a second call makes Dictionary.Add throw. I will clear both on Disposed instead. Load will add the form only if it is not already listed, because with Disposed in place a second Load would otherwise add a duplicate. The file header and field comments must say "disposed" rather than "closed". The test shows DeleteBooksForm twice, answering its message boxes, then turns SafeMode on. It asserts that the delete button is blocked and disabled.

RelativeFileName uses a case-sensitive StartsWith with no separator, so "PRJ2" passes as if it were under "PRJ" and "prj" fails. Requiring the trimmed base plus Path.DirectorySeparatorChar, compared with OrdinalIgnoreCase, fixes both. It also means a path equal to the base now throws ArgumentException instead of failing inside Substring. The test covers the lowercase-folder case returning "MAT\41MAT.SFM" and the sibling case throwing.

Separately, the recycle-bin delete never frees fileOperation.pFrom after SHFileOperation. I will keep the result, free the memory, and then check the result. No test is added for that.